Nothing checks the scan view end to end in a running game. Someone who opens the home system's management view and presses the scan title button should see the system's window describe its neighbours. On the home planet's screen, the same button should show the planet's stats in two categories, one on each side, each line with its title, unit and a value drawn from the planet type's base stats. Without such a check, a regression in either window, in its layout or in the stats it shows would go unnoticed until someone plays.

The scan view is a toggle on the game overlay: the overlay's OnTitleScanCb message flips it. In the system management view it shows StarSystemManagementScanViewWindow, whose NeighborsCountLabel counts the neighbouring systems. On a planet's screen it shows PlanetScanViewWindow instead, bound to the planet through its Planet property. There the stats sit in two tables, PlanetStatsCategoryItemsTableLeft and PlanetStatsCategoryItemsTableRight. Each table holds PlanetStatsCategoryItem children, and each item lists its PlanetStatLine children with Title, Value, Unit and DetailTitle.

To reach the planet screen I need the click on the planet's GalaxyPlanetCursorTarget and the wait for PlanetScreen to show that planet. Both live inline in the planet screen test today, as a local Await function. Copying them would put two versions of the same wait in the suite. So I'm pulling them out there into an internal static ClickPlanet(planet) that clicks and returns the screen, backed by a static Await with its own frame counter. The existing test then calls ClickPlanet. Because its shared frames variable no longer gets reset inside Await, I reset frames to 0 before its next wait on the planet label.

The new test follows the shape of the ones beside it. It logs messages other than plain logs and warnings to a list, runs a ProgramRun, and starts a single game with FleetsTests.GalaxySeed. It waits for GameReady, then requests the home system's management view and waits for GalaxyViewLevel_SystemManagement. After one scan toggle it waits until the window is visible and the label has text, then matches "Neighbours: N colonised of M". A regex fits here, because the counts depend on the galaxy and are not worth pinning. Toggling scan off before clicking the planet keeps the system window out of the way. Toggling it on again on the planet screen should then bring up the planet window.

The planet's stats deserve tight checks, because they are the point of the window. In each table, exactly one category item should be visible: Orbit on the left, Surface on the right. Only visible lines should be read, since the tables probably pool hidden children. Titles go through Gui.Localize, so the check compares readable text. The units are days, none, g and none. As I read the planet type's base stats (which still need a look to confirm), the orbital period is drawn between 300 and 400 days and tripled per orbit, so the test bounds it by 3 to the power of the planet's Orbit. The moon count is fixed at 1. Gravity falls between 0.8 and 1.2.

The atmosphere line is the subtle one. The least of its shares should fold into "Other components", so the detail title reads Nitrogen, Oxygen, Other components on three lines. The value should carry exactly three percentages, which I count by splitting on '%'. The floats are parsed with CurrentCulture because the window formats with the current culture. An invariant parse could misread a decimal comma.

Frame limits matter too. The window waits use ViewFrames, with frames reset before all but the wait for the system window to hide, and the setup uses MaximumFrames. After each wait for a window to show, the test asserts the state itself rather than trusting the loop to have ended on success. Finally the error list should hold only the one message the suite already expects at startup. Any other error or exception logged while the windows build their content would then fail the test, and the listener is always removed in the finally block.